Two spots in the sound store use vague local names. The random clip picker stores its chosen index in `num`. The point-based 3D sound helper names its temporary object `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. These names make the code harder to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

The clip picker computes `(Random.Range(0, Clips.Length - 1) + m_LastClip + 1) % Clips.Length`, stores it in `m_LastClip`, and indexes `Clips` with it. The local is called `num`, which says nothing about what it holds. `clipIndex` does. In `PlaySfx3D(Vector3, string)` the local `gameObject` hides the inherited `gameObject` property, so any reader has to stop and check which object is being moved and handed to `PlaySfx3D(GameObject, string, bool)`. The comment already calls it a throwaway carrier that the next call destroys, so `carrier` matches that description and removes the shadowing.

This is a pure rename inside two method bodies. The arithmetic, the `m_LastClip` update, the object's name string "PlaySoundAtPoint", and the `true` argument stay exactly as they are. Because the names are locals, nothing outside these methods needs to change. A test only needs to confirm the behaviour is unchanged: the picker never repeats the last clip when there are two or more, it returns the only clip when there is one, and the point overload still plays at `_Point`.